The receive path in the Simple Garvaren message handler reports failures to the host with bare numbers passed to ResultCmd: 1024 for an oversized job, 1016 for malformed XML, 1017 for an unknown command, and 1013 for an unexpected exception. Nobody can tell what these numbers mean without looking them up, and they can drift from the values other components use for the same conditions. The handler should report these failures through the project's shared error and warning code definitions. The codes the host receives must not change.

Today each failure branch in the receive loop sends a ResultCmd whose code is a hard-coded integer, and all but the outer catch send an AckCmd first. The oversize branch uses 1024 with "Job cannot be larger than 2 MB". The XML parse failure uses 1016 with the line number and position. The unknown-command branch uses 1017 with the exception message. The outer catch uses 1013 with ex.Message. Elsewhere in the codebase, ResultCmd and ErrorEvent calls are already moving to named members of ErrorAndWarningCodes, such as INVALID_LINE_WARNING, INVALID_PARAMETER_ERROR and FIRMWARE_ERROR_CODE. This handler should follow the same convention so that every code has one definition.

For each literal I plan to use the matching named code: XML_JOB_EXCEEDS_2MB, INVALID_XML_ERROR, UNKNOWN_COMMAND and UNEXPECTED_ERROR. I don't want to add local constants in this class. That would make a second place that defines what 1016 means, which is exactly the problem. The one thing I have to confirm is that each named member equals the literal it replaces, because the host sees the number and not the name. If any of the four is missing from ErrorAndWarningCodes, I add it with the current value rather than picking a different one.

Nothing else in these branches changes. The Ack is still sent before the result, the messages stay the same, and parser.Reset() is still called. A test should feed an oversized job, malformed XML, an unrecognised command, and a receive that throws. It should then assert that each ResultCmd carries the same numeric code as before, so any accidental renumbering shows up.